The Fischartenkataster import wizard form sets its input controls with Eingabe type and dialog-type names that the current NORNERIO Standard controls library does not offer. These are Numeric and List for the input types and OpenFile for the file dialog. The form should use the library's current names so that it compiles again and behaves as before: a free-entry tolerance field, drop-down pick lists for year and mapping update, and an open-file dialog for the UDL file.

Right now txtToleranz is set to Eingabe.eType.Numeric. txtJahr and txtUpdateProbestellenzuordnung use eType.List, and the UDL file handler sets DialogType to eDialogType.OpenFile. The same renaming is happening in the other wizard forms. There the old spellings such as Alphanummerisch, Ganzzahl, Zahl, Text, Oeffnen and oFile become Textbox and OpenFileDialog. The current enums use Textbox, DropDown, DropDownList, DropDownListExt and OpenFileDialog, so I map to those.

For the tolerance field I pick Textbox, not a list type. It takes free typed input, and the AllowedChars value "0123456789" still restricts it to digits, so nothing numeric is lost. The AddItem suggestions of 100 and 200 stay as they are. Year and Ja/Nein are fixed choices, so DropDownList fits better than DropDown, which would probably allow free text. The "0" entry for "- keine Auswahl -" keeps meaning no year filter. Other files in this project may still use old names, and those need a look as well. A test should check that the year and mapping fields only accept listed values, that the tolerance field rejects non-digits, and that the UDL dialog opens at the previously chosen file.